Online, send_value can wait forever: it polls until the device sets LAST_SEND_OK or COMM_ERROR, and if neither ever appears the method hangs. It should give up after 10 seconds and report a communication error. The backup entry should still be dropped, as it is today after any send.

Today the online path of send_value loops, polling every 100 ms, and leaves only when paramFlags shows LAST_SEND_OK or COMM_ERROR. COMM_ERROR maps to eBIRC.BLTIN_FAIL_COMM_ERROR. After the loop the backup entry is dropped whatever the outcome, so the sent value is not rolled back. Nothing bounds the wait, so a device or transport that never raises either flag stalls the whole method context.

I am adding one more exit check after the two flag checks, using the loop's elapsed counter t compared against 1000 * 10. I still need to confirm that t counts milliseconds and is advanced by the 100 ms step. I reuse BLTIN_FAIL_COMM_ERROR rather than a new return code, because callers already handle it and a silent device is in effect a communication failure.

Because the check runs after the flag checks, a flag that shows up on the last poll still decides the result. Leaving the loop with break, like the other exits, keeps the backup drop and the rest of the post-loop handling the same for the timeout case. The offline branch is untouched. The doc comment needs to describe the 10 s limit.

A test should use a device that never sets either flag. It should assert that the call returns BLTIN_FAIL_COMM_ERROR after roughly 10 s and that the backup entry is gone. A second check should show that LAST_SEND_OK or COMM_ERROR arriving before the limit still wins.